The public field `IsSuspended2` on the observable list base is misleadingly named. It reads like a suspension state, but all it does is stop `LastIndexOf` from using the cached last-accessed index. Callers such as the list view's sink set it expecting suspension. It needs a name that states its real effect.

Right now `IsSuspended2` is only read in the backward search. When it is false and `lastAccessedIndex` lies within the searched window (greater than index − count and at most index), the search returns that cached index if the item there matches. When it is true, the search skips the shortcut and does a normal scan. The class also has `notifyEnabled` and implements a suspendable interface, so a name that suggests suspension is easy to confuse with real suspension. The list view even comments that the sink "starts suspended", and that is wrong about what the flag does.

I'll rename the field to `LastIndexOfSkipsCachedIndex` and keep its type, default and logic as they are. Only the name changes. I'll also fix the initializer and comment in `ListView.Initialize`. Any other places that use the old name probably need a search too. A test should check that with the flag set, `LastIndexOf` still returns the right index even when the cached index points at an equal item inside the window.